The trial edition should end at the first boss. Its arena should appear, paused, under the trial panel. Today nothing in level loading marks that point. Level files are also found only when the game starts from its own folder, which breaks launches from elsewhere, such as tests. The game also forgets which map it picked at the start.

At present the level picker returns levelsList[0] or levelsList[currentLevel++] without recording the choice, so currentMapFile is not updated on that path. I plan to assign it in the same return expression, so both branches store and return the same name. MakeMapFileName builds a relative "Content\\Levels\\" path. That ties loading to the working directory and to backslashes. Combining AppContext.BaseDirectory with "Content", "Levels" and the name through Path.Combine fixes both problems, and I prefer it to changing the working directory at startup.

For the trial, the natural place is the level-start code, right after LoadMap(levelName). When the level is "boss_1" and Guide.IsTrialMode is set, I set game.TrialLimitReached. Loading the map first means the arena is on screen behind the panel. I still need to check how Game1 reacts to that flag: that it pauses and shows the panel. I also need to check whether the health refill that follows should still run. A test should start a trial GameRun and advance to boss_1. It should then assert that the limit is flagged and the game is paused, and that a paid run does not stop there.